The Jira issue priority list handler still reads its repository through the old `isr` member. The query-handler base class now exposes the data context as `_context`, so this handler no longer matches it. Update the handler to compile against the current base class and keep its behaviour.

The priority list handler has two reads. `GetReadDAORepository` returns `this.isr.JiraIssuePriorityRepository`, and the overriding `Handle` calls `GetAllForListAsync(request)` on that same repository through `isr`. The other list handlers (status, person, network definition, configuration item) are moving to `_context` for the same repositories. That probably means the shared base now provides `_context` and the old `isr` member is going away, so this file would stop building. The fix is to swap `isr` for `_context` in both places. The repository and the query it runs stay the same.

One alternative is to have `Handle` call the base read through `GetReadDAORepository`. I won't do that, because `Handle` deliberately uses the list-shaped `GetAllForListAsync` rather than the default read. I'll also leave alone the fact that the status handler hides `Handle` while this one overrides it. A test should check that a `GetJiraIssuePriorityListInlineQuery` still returns the repository's list result wrapped in a `CommandResult`.